In the tag shortcut key handler, the local variable that holds which tag already uses the pressed key is called `curPlaylist`. That name is misleading, because the value is a tag name looked up from the tag-shortcut table. The variable should be renamed so it reads correctly, with no change in behaviour.

When a key is pressed for a new tag shortcut, the handler shows the character in txtNewShortcut and stores the KeyCode in lastKey. It then looks lastKey up in htTagShortcuts and casts the result to a string. If that string is non-null and differs from tagname, it sets lblTagShortcutAlreadyAppliedTo to "Used by: " followed by the string. Otherwise it clears the label.

The local is named curPlaylist, probably carried over from a similar playlist-shortcut handler. That makes the check read as if it compares a playlist with a tag. Renaming it to usedBy matches the label text and what the value is: the tag that already holds the key. This is purely a rename inside the method, so the null check, the tagname comparison and the label text all stay the same. There is no logic to test. A quick manual check is enough: a key already bound to another tag still shows its name, and a free key or the tag's own key leaves the label empty.